Every ribbon callback asks GetMailItem for the current mail item and gets a boolean back through a ref parameter. That boolean decides whether the ribbon context is passed on to GetBlueFilesContext. Across the add-in the same flag has four different names: isContextEmpty, unused, ControlHasContext and inspectorMode. Some of these names suggest the opposite of what the flag means, and one comment says the context is passed "only in inspector mode". This makes the explorer/inspector context lookup hard to follow and easy to get wrong. The flag should carry one accurate name everywhere, with no change in behaviour.

Each callback follows the same pattern. It declares a local bool and calls GetMailItem(control.Context, ref flag). It then passes control.Context to GetBlueFilesContext only when the flag is true, and null otherwise. In this file, AssociatedAccountsVisibility, IsForceExcluded, ForceExcluded and HasExcluded call the flag isContextEmpty. Elsewhere it is unused (even though it is read right after), ControlHasContext, or inspectorMode. My understanding is that the flag actually reports that the control's context is an explorer. In that case the item alone cannot identify a window, so the ribbon context is forwarded. Names like isContextEmpty and inspectorMode state nearly the opposite, and the openBFAttachments comment repeats the mistake.

I will rename the local to isExplorer at every call site and leave each ternary unchanged. I could introduce a helper that wraps the GetMailItem and GetBlueFilesContext pair, since the pattern repeats everywhere. That would touch far more logic than a naming fix needs, and some callers also use the item itself, for example Item.GetInspector or HTMLBody. So I am keeping this to a rename plus the comment correction in openBFAttachments. That comment will say the context is passed only from an explorer, so explorer and inspector windows for the same item can still resolve to different contexts.

A few spots need care. In one else branch the flag is declared but never read afterwards, so the rename there is purely cosmetic. GetMailItem's own parameter name and any comments near it probably need the same treatment, and I still need to check that. Because the conditions and arguments stay identical, behaviour must not change. A test should confirm that an explorer context still forwards control.Context, that an inspector context still passes null, and that AssociatedAccountsVisibility still falls back to BlueFilesContext.MainContext when no context is found.